The public entry point `showSatisfiedOnWard(wardId)` currently does nothing, so animals on a ward never show that they are satisfied. It should make every satisfied animal sitting on that ward play its satisfied mood. Without this, players get no feedback on which patients they have already helped.

Right now both `showSatisfiedOnWard` and the helper `addAnimalByWard` have empty bodies, so nothing gathers or shows anything. The animals sit as children of `ChairBehaviour` objects, and each chair has a `floor` value. A "ward" seems to map onto that floor. An animal counts as satisfied when its `satisfiedSoundCount` is above zero.

I'll fill in `addAnimalByWard`. It will scan every `ChairBehaviour` in the scene and take each `RestaurantClientBehaviour` under it, adding the animal when `chair.floor` matches the ward and the animal's count is positive. `showSatisfiedOnWard` then builds the list and calls `showSatisfiedMood()` on each animal. I'm keeping the existing `ref List` signature rather than redesigning it. If a ward has no chairs or no satisfied animals, the list stays empty and nothing happens.

I should still check what `GetComponentsInChildren` returns for inactive animals. A test should check two cases: animals on other floors or with a zero count are skipped, and all matching animals show the mood.